The private helper that writes exception details to a log file is named LogExceptionErrorNew. The "New" suffix says nothing about what the method does, so anyone reading ShowExceptionMessage or the method itself has to open it to learn that it writes to a file. This is part of a wider naming cleanup in these utilities. The method should get a name that states its purpose, with no change in behaviour.

ShowExceptionMessage has three paths. For an OutOfMemoryException or an ExecutionEngineException it shows a message box, writes the exception to fileName through LogExceptionErrorNew, calls Application.Exit and returns. Otherwise, when fileName is not null, it shows the message with the log location and then logs. The helper is private static and, by its body, writes to the file through a TextWriterTraceListener over a FileStream. Nothing is wrong with how it works. The name is the only problem: "New" probably marks it against some older logging routine, and it does not tell a reader that the target is a file.

I am renaming it to LogExceptionErrorToFile, which says what the method does. That means changing the declaration, the three calls in ShowExceptionMessage, and the comment above them that names the method. Because the method is private, callers outside this class cannot depend on it. I still want to search the project for any reflection or string use of the old name before I count on that, even though such use seems unlikely. The other files changed in the same sweep also only rename locals and tidy small things, so this change fits with them.

The rename does not change any behaviour, so no new test is needed. A build confirms that no call was missed. If a test already covers ShowExceptionMessage with a non-null fileName, it should still find the log file written.